The till service tests that start the full host also start the phone server. It listens on its default port, so these tests can clash with a real till or with another test run on the same machine. Each such test run should get its own free port.

When the host starts, PhoneService.StartAsync reads PortKey from ISettingsStore. If the value parses as a positive integer, that port is used; otherwise DefaultPort is. The server starts unless TillOptions.Client is set or a server is already running. The tests that call host.StartAsync never set PortKey, so every run binds DefaultPort. If anything else on the machine holds that port, starting the server can fail or interfere. The server is now also limited to loopback when TillOptions marks the copy as not a real till. That narrows who can reach it, but it does not stop two processes from contending for the same port.

The smallest fix is to write PortKey in the settings store with FreePort() just before StartAsync. I do this in both places the host is started, which seems better than changing DefaultPort or adding a test-only switch. The value must be a plain invariant integer, because parsing uses NumberStyles.None. Anything else silently falls back to the default port. FreePort can still race with another process between choosing a port and binding it, but that window is small. A test should show that the host starts and stops cleanly with the port set this way.